The helper that turns a Forms view into one of the program's controls sets its background, its focus and its press and focus effects, but a view cannot be clicked through it. The OSD needs clickable parts, such as tapping the recording size to switch between size and duration, so the helper should offer a click. It should also be usable outside its namespace.

FormsMyControlHelper wraps a View. It exposes IsPressEffect, IsFocusEffect and a focus property that forwards to _View.IsTabStop. It is internal by default and has no click at all. The OSD models probably want to wire a click, such as the record-size tap in UICChannelInfoModel, through views built on this helper. So I make the class public and add a Click event. Its add accessor creates one TapGestureRecognizer the first time a handler subscribes and adds it to the view. The recogniser's Tapped handler invokes the stored _Click delegate.

I could add a recogniser in the constructor instead, but then every helper-backed view would take taps even when nobody listens, and it might swallow taps meant for a parent. Adding it lazily avoids that. Removing the last handler leaves the recogniser in place; it just invokes nothing, which is acceptable. A test should check that a tap on a subscribed view calls the handler, and that the recogniser is added only once after several subscriptions.